When the player wins the final campaign level, the game-over screen should hide the next-level button and put restart in its place. Right now that only happens if the final level is number 50. If the campaign's size changes, the last level shows a next-level button that leads nowhere.

The game-over panel treats two cases specially on a player win. One is level 0, the quick game. The other is the end of the campaign, which the code checks with Level.currLevel == 50. In both cases nextLevelBtn is deactivated and restartBtn moves to its position. The literal 50 is a guess about how many levels exist. Adding or removing levels silently breaks the end-of-campaign handling. PrecacheManager.levelPassedPrefs probably holds one entry per campaign level, so its Length is the real count. I'll compare against that instead of adding another constant that would drift the same way.

This assumes levels are numbered from 1 up to the array length, with 0 reserved for the quick game. I should confirm that indexing before relying on it. I'll also confirm that levelPassedPrefs is populated before this panel opens. The level-0 branch stays untouched, and I'll update the comment so it no longer mentions 50. A test should check that a win on the last index hides the next-level button, and that a win on any earlier level keeps it.